List editor view models stay alive after they are thrown away, because each one subscribes to the long-lived scans service's change event and never unsubscribes. Discarded or re-created editors keep getting notified and keep recomputing their flags. Editors should be collectable once unused, yet still refresh their flags whenever the vulnerability data behind them changes.

Today the ListEditorViewModel constructor hooks `_scans.Changed` with a lambda that posts RecomputeFlags to the main thread. The scans service probably outlives any single editor, so its event keeps a strong reference to every editor ever built. Each new instance, such as one made with ActivatorUtilities to check a reload, adds another subscriber that never goes away. Nothing in this class unsubscribes. Adding IDisposable or an unsubscribe step would depend on every page remembering to call it, and nothing clearly owns the editor's lifetime.

Instead I'll register with WeakReferenceMessenger.Default for the table-updated message. The messenger holds the recipient weakly, so a dropped editor can be collected without any cleanup code. I only react when the table name is "_dtVulns", because that table is the one the flags come from, and I still marshal RecomputeFlags to the main thread. I need to confirm that something actually sends that message whenever the vulnerabilities table changes. If nothing does, flags would stop refreshing. A test should show that updating that table still refreshes the flags, that other tables don't trigger a recompute, and ideally that a discarded editor gets collected.